When a PDF font name carries its style after a dash, such as "Arial-BoldMT" or "Arial-ItalicMT", the font is matched as the plain regular face. The bold or italic style is lost and the rendered text looks wrong. Style words in the part after the dash should count for bold and italic detection.

Right now the code cuts fontName at the first '-' so the family lookup uses "Arial", not "Arial-BoldMT". That part is right. The problem is that fName is taken from the cut name, and the italic and bold checks read fName. The "Bold", "Italic" or "Oblique" suffix is already gone when they run, so bold is false for "Arial-BoldMT". Italic is only true if ItalicAngle is above 20. I want to lower-case the whole name before cutting it and run the Contains checks on that copy. The cut fontName still goes to FontSubSet.GetFontSubSet as the family. I don't cut later, because the family lookup really needs the short name. Names with no dash work the same as before. One small effect: a family part that itself contains "bold" still counts as bold, as it did before.

The same cut-then-check pattern also appears in another font utility. It should get the same fix so the two stay in step. A test should cover a few cases. "Arial-BoldMT" should give bold true and italic false. "Arial-BoldItalicMT" should give both true. "Helvetica-Oblique" should give italic true. "Arial" should give both false. The family passed to the lookup should still be "Arial" or "Helvetica".